The live schematic state cannot show what drawing needs. Route ranges only record whether a route belongs to this station, not whether it is a call-on route, so call-on routes cannot be drawn differently from normal ones. Level crossing closure is a set of integers that has to be filled in ahead of time, rather than answering per crossing. Route ranges should carry a call-on mark, and closure should be asked of each crossing on demand.

Today SchematicLive holds Route as a dictionary from edge to lists of (a, b, mine) tuples, and the doc comment says the flag marks whether a range belongs to this station. LevelClosed is a HashSet<int>, documented as possibly null, unlike the readonly collections. The renderer wants to tell call-on routes apart, and it places level crossings as PasosNivel.Cr objects (the LevelX class carries a Cr). With an int set, closure has to be keyed by some number worked out in advance, and that set goes stale between updates. So I keep the tuple shape but rename its fields to From, To and CallOn, and change the summary so the bool means call-on. LevelClosed becomes a Func<PasosNivel.Cr, bool> that the renderer calls per crossing, and it stays nullable as the existing comment says. I keep the tuple rather than adding a record type, so that code building these lists with plain (double, double, bool) literals still compiles.

Whatever fills Route probably passes a "mine" value in the third slot. Each of those callers needs a look, because the meaning is flipped and the compiler will not catch it. Readers using .mine must switch to .CallOn. Readers that did Contains on LevelClosed must call the delegate, and they must guard for null. A test should show that a call-on range comes through with CallOn true and a normal route with false. It should also show that a crossing reads as closed only when the delegate says so, and that a null delegate treats crossings as open without throwing.